The platform tests cover the store twice: once in small single-purpose tests and again in the long end-to-end store test. I want to trim the platform tests down to the coin balance, a pack without a price, the turn-end ad check and the legal agreement. Before I do, the end-to-end store test has to check what only the removed tests check today: the Speed Play cost read from the catalog, and that ads are held off while a coin-pack purchase runs and allowed again when it fails. Otherwise deleting the duplicates silently drops that coverage.

The end-to-end store test already opens the Coins page and checks the catalog's product names and costs (99 and 10). It checks the single coin pack's labels and the zero balance, then buys the pack at a platform price of "USD0.99" and expects the purchase-error and billing-not-available popups. It does not look at Store.SpeedPlayCost, and it does not watch the ad signals. The catalog-loading test and the coin-pack buying test I'm about to remove from the platform tests are where those two checks live now.

So I'll add them to the end-to-end flow instead of keeping the duplicates. After the cost assertions I'll assert that SpeedPlayCost is 10, which matches the cost the test already expects for "Speed Play game". For the ads, I'll subscribe a list to Singleton<AdSignals>.Instance.TemporaryDisableAds before the purchase starts, the same way the old test did. Once the failure popups and the zero balance have been checked, I'll assert the list is exactly true then false. Comparing the whole sequence pins down both that ads are paused when the purchase starts and that they come back once it fails. It also pins down that nothing else fires in between. Just checking the last value would miss a purchase that never disabled ads at all. The listener has to be attached before the toggle and purchase, or the first event is lost. I'll update the comment above the purchase to say that ads are held off and allowed again.

Smaller cleanups come along with this. I'll import System.Collections.Generic so the dictionary and list names are short. The new signal needs an import of Ads. The `server` variable in the using statement is never read in this test, so the statement only needs to dispose the booted server. The platform tests' summary should then describe what actually remains there.